A simultaneous if statement that has ELSIF branches followed by an ELSE branch does not produce a correct tree. Something like "if c use x == y; elsif d use x == w; else x == z; end use;" fails during tree building. Such a statement should parse without errors. Each condition and statement part should sit under its own IF, ELSIF or ELSE, in source order, so later tree walks see the right branches.

In the rewrite for the simultaneous if, the IF branch's part is taken first. The ELSIF loop then keeps going while any of stream_simultaneous_statement_part, stream_condition or stream_ELSIF still has elements. The part stream also holds the part that follows ELSE. So once the real ELSIFs are used up, the loop goes around one more time because of that leftover part. It then calls Next on the exhausted ELSIF stream, which, as the comment says, ends the rewrite with an exception. The ELSE guard has the same loose shape: it fires if either the ELSE stream or the part stream has something left.

The loop should be driven by stream_ELSIF alone, since each pass stands for one ELSIF token, and the ELSE block should depend only on stream_ELSE. For the ELSE body I want to attach simultaneous_statement_part231.Tree directly instead of pulling the next element from the shared part stream. That ties the body to the rule call matched after ELSE, not to whatever happens to be left in the stream. I still need to confirm that 231 is that label in the generated rule. When ELSE is absent, that block is skipped, so the field is never read. A test should parse the IF/ELSIF/ELSE case with no errors. It should expect the children c, xy, elsif, d, xw, else, xz in that order.